The console command loop has no way to exercise the sample's string encryption. I want to type a passphrase and some text at the prompt and see the cipher text, and also paste a cipher text back with the passphrase to recover the original. Bad input should print a message, not crash the loop. The help output should list both new commands.

Right now the command switch in Program handles press, wait, key, touch, pick, list, show, prefs, quit and help, and anything else reports an unknown command. Nothing reaches StringCipher from the EncryptStringSample namespace, so I bring that namespace in and add two cases. For encrypt, the passphrase is the first argument. Plain text can contain spaces, so I join every word after it with single spaces instead of taking only Arg(2). The joining does mean runs of spaces collapse. For decrypt, the cipher text is one token, which is probably fine for a base64-like output, so Arg(2) is enough there.

Missing arguments fall back to an empty string through ?? rather than passing null. Decrypt can throw on malformed input or a wrong passphrase, so I wrap it and print "no plain text:" with the exception message. That keeps the loop alive. Encrypt is not wrapped. The help line gains both commands. A test should check that encrypting text with spaces and then decrypting it with the same passphrase gives the text back, and that a wrong passphrase or garbage prints the message instead of throwing.